In the ending scene, the character Rui should turn half around twice and end up facing the front again. As things stand, Rui's final facing may not be the front. The ending should come out right, and a test should keep it that way.

The new test loads a save with DateClearStage 28, DateChoiceStage 29 and DatePlayStage 29, then loads the Ending scene directly. After 180 frames it reads the object named Rui from Host.SceneObjects. It then checks that the y euler angle of its rotation is near zero. The rotation is probably driven by EndingManager or an animation in the scene. I still need to look at how it accumulates the two 180-degree turns. If it sums them into a target angle, or interpolates incorrectly, Rui could stop sideways or facing backwards rather than coming back to the front.

For the assertion I allow either y < 0.5 or y > 359.5. eulerAngles wraps to the range 0 to 360, so a full turn can show up as 359.99 as easily as 0.01. An exact comparison would be brittle. The wait of 180 frames has to cover both turns. If the ending's timing changes, that number is what needs revisiting. Using UnityEngine is needed for the transform access.